Several of the play-mode tests (the Crucible run, the story board game, the saved-game resume and the deck editor tests) each repeat the same setup by hand. They point persistent data at a fresh temporary folder, start a stand-alone client, and collect every error or exception that reaches the log so the test can fail on it. The copies can drift apart, and a new test has to copy them again. I want this setup in one place that each test uses the same way, with no change to what the tests check or how they behave.

Today the Crucible test starts by setting Application.persistentDataPath to a folder under the temp path, named BrisaTecCcgTests plus "Runs", and deletes that folder if it exists. It builds a list of faults and an Application.LogCallback that adds the text of any entry whose type is neither LogType.Log nor LogType.Warning. It subscribes that callback alongside its sceneLoaded handler. It then creates a GameObject carrying a ClientController, calls ClientController.ApplicationInitialize and calls SetStandAlone(true). The finally block unsubscribes both handlers. The board, saved-game and deck tests carry near-identical copies of this code, with only the folder name ("Board", "SavedGame", "Deck") changing.

The need is duplication rather than a bug. Three steps repeat: reset the data folder, start a stand-alone client, and record faults for a span of work. I am moving them into a shared TestHost with three calls. FreshData takes the folder name. StartStandAloneClient returns the ClientController. Faults runs an action and returns what it recorded. Each test still asserts on the returned list itself, so the failure message, the faults joined by newlines, stays in the test.

I could have written one helper that does everything, including the scene hook. The scene handler differs between tests, though: the board tests build the combat scene and the deck test builds the DeckEditor scene. So the sceneLoaded subscription and its try/finally stay in each test. Only the log hook moves. Wrapping the test body in a lambda passed to Faults lets the helper own subscribing and unsubscribing the log callback, which is why the test's finally no longer removes it. The deck test's OpenEditorOnNewDeck helper is also simpler: it becomes FreshData("Deck") followed by StartStandAloneClient.

Timing is the first edge case. Before, the log callback was subscribed after the data folder was cleared and before the client was created. With FreshData called before Faults and StartStandAloneClient called inside the action, the captured span stays the same. The second is failure inside the action. Any Assert or step timeout throws out of the lambda, so Faults has to unsubscribe in its own finally, or a leftover callback would collect faults from later tests. I still need to confirm the helper does that. Locals such as run, crucible and board must also stay reachable inside the closure. board is written by the sceneLoaded lambda and read inside the Faults lambda, and both capture the same variable, which is fine.

With the setup moved out, the System.IO and System.Collections.Generic usings become unnecessary in the Crucible and board test files. SavedDataTests and DeckTests keep System.Collections.Generic but lose System.IO. The other files change in the same way. I should check that no other test still calls the old inline setup, and that the folder names are unchanged, since each test's data folder is wiped on entry.

The existing tests pin down the behaviour. The Crucible test must still find node 1 reachable and not complete, enter combat, see the AI concede, come back to the "Crucible" scene, and end with node 1 complete, node 2 not complete and no faults. It is also worth checking directly that Faults returns errors and exceptions but not plain logs or warnings, and that it unsubscribes when the action throws.